Some quest-handling code uses variable names that say nothing or mislead. The loop that merges new radiant quests compares `q` against `qq`. The followed-quest loader keeps the saved `_inList` value in a variable named `id`, even though that value is a follow slot and not a quest identifier. Renaming these makes the code easier to read and maintain. Behaviour must stay the same.

In QuestList, the radiant merge loop goes through `lst` and checks each `q` against every `qq` in `questsRadiant`. When the `questID` values match, it sets `add` to false and breaks. The loader builds a three-element `questFollowed` array. For each main and radiant quest it reads `FileBasedPrefs.GetInt(questID + "_inList", 0)` into `id`. A value of 1, 2 or 3 places the quest at index 0, 1 or 2, and 0 or any other value leaves it out. Calling that value `id` invites confusion with `questID`. I'll rename it to `slot` and rename `qq` to `existing`.

This is naming only. The comparisons, the stored prefs keys, the default of 0 and the index mapping all stay exactly as they are. Radiant quests are still read after main ones, so a radiant quest saved to the same slot still overwrites the main one. Related files get the same kind of rename, for example the shadowed `q` in QuestBaseMenuButton and `isEmpty` in QuestManagerUI. No new tests are needed. Existing behaviour around loading followed slots and skipping duplicate radiant quests should pass unchanged.